When the same solution is evaluated more than once, its positioning error count and its overweight-from-above count keep growing. Invalidity and the reported errors then depend on how many times the solution was updated, not only on how it is packed. Each evaluation should count these from zero, as the package class errors already do. The tipping rule that lets freely rotatable items lie on either side also needs to match the current positioning type names. Without that the project no longer builds against the shared model.

In the update method, Invalidity and NrPackageClassErrors are set to zero before the per-package loop, but NrPositioningErrors is not. The existing comment says so: repeated Update calls keep adding to it, and it then goes straight into Invalidity. NrOverweightFromAbove looks the same. It is probably incremented inside CheckWeightFromAbove, and nothing clears it first. So a solution that is re-evaluated during search looks steadily worse even when nothing about it has changed.

I want each count cleared at the point where it starts to be rebuilt. NrOverweightFromAbove should be zeroed just before CheckWeightFromAbove, and NrPositioningErrors next to NrPackageClassErrors. The alternative is a general reset routine called by whoever triggers the update, but a caller could forget it, and putting the reset beside the counting keeps the method self-contained. The stale comment goes once the reset exists. I still need to check whether NrItemsAboveErrors, NrWeightAboveErrors and NrStackLevelErrors are reset somewhere on every path. I'll leave those alone here unless they turn out to accumulate too.

Separately, the tipping checks compare against PositioningType.FreeRotation. The input model and the new tests use PositioningType.Any, so the enum member is probably no longer called FreeRotation. The check should read Any, with the same l < b and b < l conditions as before. The Synoro.Validation using seems to be left over from the move to Synoro.Products.Validation, so it goes. A test should call the update method twice on one solution and assert that NrPositioningErrors and Invalidity come out the same both times.